The terrain loader script still builds every resource path and mesh name through Boo's runtime string-addition helper, and it imports Boo.Lang.Runtime and UnityScript.Lang only to do that. This ties a plain C# MonoBehaviour to the UnityScript/Boo runtime assemblies, which we want to drop from the project. The script should use ordinary C# string concatenation and lose those imports. The same resource paths and mesh names must come out, such as the "terrain0N_" prefix for levels under 10 and the "COL", "edge", "ground", "elevated", "road", "shadow" and "block" suffixes, so level loading behaves exactly as it does now.

In SCR_terrain, the setup routine starts with resourcePath and a meshPrefix of "terrain". When com is below 10 it appends "0" to both, then appends com.ToString() and "_". From there it loads a GameObject with Resources.Load(resourcePath + suffix) for each layer. It finds the child named meshPrefix + suffix and copies that child's MeshFilter mesh onto the matching child of this object, or onto the MeshCollider for "COL". Every one of those concatenations goes through RuntimeServices.op_Addition. The only reason the file imports Boo.Lang.Runtime and UnityScript.Lang is that helper.

The problem is the dependency, not the behaviour. As long as this file calls RuntimeServices, the project has to keep referencing the Boo and UnityScript runtime assemblies. Nothing here needs dynamic dispatch, because both operands are always statically typed strings. So the native C# + and += operators produce the same values and compile straight to String.Concat.

I considered a small local helper, or caching the combined prefixes in new fields, but neither earns its keep. A helper would just be op_Addition under another name. The existing structure, with one Resources.Load and one transform.Find per layer, reads fine once the calls become plain concatenation. I'm leaving the casts, the GetComponent(typeof(...)) lookups, the repeated SCR_levelSetup fetches and the (bool) texture checks alone. Tidying them would mix refactoring into what should be a mechanical swap, and it would make any change in behaviour harder to spot. The road and shadow height adjustments, 0.005f and 0.0075f, stay as they are. So does the com == 9 block branch and the skyIndex = 1 rule for com 0, 1 and 8.

On edge cases: for string operands op_Addition is ordinary concatenation, so the output is unchanged. com.ToString() keeps the default formatting, so the zero padding still only happens through the explicit "0" when com is below 10. A com of 10 or above gets no padding, exactly as before. The two compound steps, resourcePath += com.ToString() + "_" and the matching meshPrefix one, group the inner com.ToString() + "_" first, the same way the nested op_Addition calls did. Nulls aren't a concern, because both strings start as literals.

After the conversion I have to make sure nothing else in the file still touches RuntimeServices or the UnityScript Extensions before I drop the two using directives. Otherwise the build breaks. The same clean-up is under way in other scripts. SCR_terrainGenerator also builds "terrain0N_…" names, so its naming has to stay in step with this loader's lookups, because the generator names the objects that the loader later finds by meshPrefix + suffix. The last step is checking that the project no longer references the Boo assemblies anywhere, and that probably needs a project-wide search.

For testing, the useful thing to pin down is the exact strings. For com values of 0, 9 and 10 I'd check that the loader asks Resources.Load for "…terrain00_COL", "…terrain09_ground" and "…terrain10_road", and that it looks up the matching "terrain0N_suffix" child names. A play-mode check that each level's meshes and collider still get assigned, with the edge, elevated, road and block textures toggled as configured in SCR_levelSetup, would confirm nothing moved.